Switching the interface language from the menu or the language combo changes the stored setting and the current language ID, but the existing test never checks that visible controls are relabelled. The test should confirm that the connect button's caption follows each switch, so a silent regression gets caught.

The test LanguageMenuAndComboSwitchTheLanguageAndSaveIt clicks tsmiEnglish and asserts that Global.CurrentLanguage.ID becomes 1 and that the GCS language element in the config file reads "1". It then picks the combo item whose value is 0 from wcbo语言, asserts the ID is 0, and checks that no hints were raised. None of this proves the UI text is refreshed. A switch could update the ID and the config file while the controls still show the old captions, and the test would still pass.

I'll fetch the KButtonPicture named btn连接飞控 before the first switch and hold on to it. After the English switch its K_Text should be "Connect", and after switching back through the combo it should be "连接飞控". Using the same button instance on both sides checks that the existing control gets relabelled, not that a new one is created. It also covers both paths, menu and combo. This stays a test-only change.